The column-matching lookup calls ColumnNode through the opaque accessors CD() and CK(). That makes it hard to see that it compares column names and table aliases. The ColumnNode accessors should have descriptive names, and every caller should use them so the code reads clearly and is easier to maintain.

The lookup walks each HashSet of ColumnReference looking for a member whose ColumnNode has the same column name and table alias as the given node. It records that set and candidate, then looks in the same set for a different member whose table alias equals the target table's alias. Today it reads the name through CD() and the table through CK(). Nothing says what those return, so anyone reading the matching logic has to look them up. The fix is a rename: CD() becomes GetColumnName() and CK() becomes GetTable2(). The comparisons stay the same: StringUtil.NamesEqual, and the match != other check. So behaviour should not change.

I keep the accessor calls inline rather than adding a helper for comparing name and alias. That keeps the change a pure rename. Every other caller has to move too; the debug printer that writes alias.column already needs GetColumnName(). Any remaining CD()/CK() uses still need a search. A test should pin down that the partner column is still found for a matching alias and not found when none matches.